Popup transitions in the cart/store controller wait a fixed one second between playing a show or hide animation and switching popups or game state. That number is scattered through every coroutine and ignores the shared popup timing the coin manager already defines for its animations. If the animation length or the desired pacing changes, these waits drift out of step: popups get toggled mid-animation, or input stays locked longer than needed. All popup waits in this controller should follow the project's single shared popup delay setting so timing can be tuned in one place.

Right now every popup coroutine in CartController plays an animation through the Animator using CoinManager.POPUP_SHOW_ANIMATION or CoinManager.POPUP_HIDE_ANIMATION and then yields a WaitForSeconds of 1 before deactivating one popup, activating the next, or moving HomeScene.home.state or CoinManager.action.gameState from DELAY into WARNING, SHOPPING, GETFREECOIN or NOTHING. The animation names already come from CoinManager, but the duration that goes with them is a bare literal repeated across the store, not-enough, free-coin, extra-bubble, confirm and booster flows.

The problem is that the delay and the animation it waits for are defined in different places. The state machine relies on this wait: the DELAY state blocks input until the wait finishes, and SetActive(false) on the outgoing popup must not happen before its hide animation ends. If someone retunes the popup animations or the shared popup delay in CoinManager, this controller keeps waiting exactly one second, so popups can vanish mid-animation or the UI stays locked for no reason.

I'll point every one of these popup waits at CoinManager.POPUP_DELAY_TIME, which the coin manager already exposes alongside the animation names. I still need to check its type and value. WaitForSeconds takes a float, so an int or float constant both work. If it isn't 1, this change alters the feel of every flow here, and that is the intended result, not a side effect. I prefer the shared constant over a private field on CartController or a serialized inspector value. A local field would just move the duplication, and an inspector value could differ per scene instance. Reading the actual clip length from the Animator would be the most precise option, but it adds runtime lookups and changes behaviour more than needed. The shared constant keeps CartController in step with the other popups that use CoinManager's animation names.

I'm only replacing waits that pace a popup animation. The StartAnnounceDefeated(1f) calls in the IndexPopup == 1 branches stay as they are: that argument is a parameter to a different routine, not a popup animation wait, and changing it would be a separate decision. Some waits come at the very end of a coroutine with nothing after them, as in Play_OpenAddExtraBubblePopup and the confirm-popup open. Those only matter if a caller chains on the coroutine, but I'll convert them too so no stray literal remains. Where a branch waits twice in a row, once after the hide animation and once after the show, both become the constant. The total transition time is then twice the shared delay, as it was twice one second before.

No other file should need changes if the constant already exists and is publicly accessible as a static member, which its use for the animation names suggests. I should still confirm it is reachable from CartController. I also want to make sure the constant isn't zero or very small. At that size the DELAY guard between HomeScene.home.state or CoinManager.action.gameState transitions would effectively vanish.

A test should check that, for a representative flow such as the not-enough-coins to store transition, the state stays DELAY for the shared delay after the hide animation starts. It should check that the outgoing popup is deactivated only after that delay, and that the final state (SHOPPING, WARNING or GETFREECOIN) is set one delay after the new popup is activated. Changing the shared constant should change those timings with no edit to CartController.